Sending another character to this one is written out separately in several places: after a kiss, in the loop that calls characters over, when calling the lover, and when a character leaves the bath. The copies have drifted apart. The kiss and bath paths switch to FollowMe without updating goalPos, so the character may keep an old target position. The loop and lover-call paths do update it. Every summon should behave the same way, and any future fix to it should only need making once.

Right now, each place that summons a character sets state, goal, goalNo and sometimes goalPos on it, then calls newGoal. The loop sets goalNo to characterNo for FollowMe and to -1 otherwise, and sets goalPos to transform.position. The lover call does the same for Call. The post-kiss path and the bath-exit path set FollowMe and goalNo = characterNo but leave goalPos unchanged. Probably that position is left over from whatever the character was doing before. The loop already contains the most complete version, so I will lift it into a small member method that takes the character and the state, and call it from all four places.

A side effect is intended. The kiss and bath paths now also set goalPos to this character's position. Since goalNo points at this character, it is probably only a starting hint for newGoal, but I still need to check in newGoal that a FollowMe target with a fresh goalPos behaves as it did before. The lover path keeps its Main.Characters[lover] lookup and its "Coming!" text after the call. The loop keeps its continue guard before the call.

I considered putting the method on the summoned character instead. It needs this character's characterNo and transform, though, so it belongs on the caller. A test should check two things. After a kiss or a bath exit, the partner is in FollowMe, with goalNo equal to the caller's characterNo and goalPos equal to the caller's position. A called-over character in any other state gets goalNo -1.